The installer writes the Outlook add-in's registration key under a malformed registry path, so Outlook may not load the add-in and uninstalling may not find the key. The key should sit under Software\Microsoft\Office\Outlook\Addins\ followed by the add-in's name, where Outlook reads it.

The constant OutlookApplciationPath ends with a trailing backslash, unlike its neighbours such as UserVstoInclusion and the User Settings paths. Probably the code that uses it adds its own separator before the add-in's name, which yields a doubled backslash. That would also clash with the verb-prefixed path scheme described in the nearby comment, where path segments are split on backslashes and an empty segment can appear. I still need to check each place that concatenates this constant. I drop the trailing backslash from the constant rather than changing every caller. That keeps it in line with the other path constants and leaves joining to the callers. The misspelled name stays as it is to avoid wider churn.

Any caller that relied on the trailing backslash and appended the name directly would now run the parts together. I have to confirm that no such caller exists, or fix it. A test should install the add-in and then assert that the key exists at exactly Software\Microsoft\Office\Outlook\Addins\VALTETIA.OutlookAddin, the path the Outlook test host opens. It should also assert that uninstall removes that key.